Many lookup tables across the project are sized and looped over with hard-coded numbers that must match the size of an enum. In Game, the globals array and the save array are fixed at 16, and the editor save paths are typed out again as literal strings even though path constants already exist. Adding a new value to an enum such as GlobalID means finding and bumping every magic number, or saving and loading throw IndexOutOfRange. I want each table's size tied to its enum, so a new id just works and nothing drifts.

Right now Game keeps its IGlobal instances in a static array of 16 slots, indexed by (int)GlobalID. Save builds a second string array, also of 16, fills it by walking globals.Length, and serializes it. So the two sizes must agree with each other and with the real range of GlobalID. Nothing in the code enforces that. If someone adds an id that casts to 16, InitGlobals, Save and Load all fail. The same pattern repeats in other places: MinigameUI uses 13, RewardData 12, UISystem 16, Diseases 61 and 53, Furniture 4, AnimalObjects 20 by 12, and SeasonManager 3.

The fix I want is for each enum to end with a COUNT member, and for every table to be sized as (int)Enum.COUNT. Loops that used the literal should use the same bound. I prefer this to sizing by Enum.GetValues(...).Length. That call assumes the values are dense and start at 0, and it doesn't read as "one past the largest index". A trailing sentinel states the bound directly, and it also works inside loop conditions without a reflection call. The cost is that COUNT becomes a real enum value, so any code that enumerates or serializes these enums probably needs a look. The same goes for inspector dropdowns, which will now show COUNT. The enum definitions live in other files and need the new member.

Since I'm touching Game anyway, the editor save paths should use pathEditorSavegame combined with pathEditorSavegameData and pathEditorSavegameVersion. Today the strings are repeated in Save, SaveVersion and Load. pathEditorSavegame is "./Savegames", and the two suffix constants need to start with a slash so the concatenation matches the old literal paths exactly. Otherwise existing editor saves stop loading. I also need to confirm that the old save data, serialized as a 16-entry array, still deserializes if COUNT differs. Load probably copies entries by index, so a length mismatch needs a check.

A test should check that every array sized by COUNT accepts the highest real enum value. It should also check that a save/load round trip keeps each global's data in its slot, and that the editor files still land at ./Savegames/data.txt and ./Savegames/version.txt.